Data.CreateGameNetwork and CreateFigureNetwork read the game type, board and current colour from the network parameters by hard-coded bytes 7, 15 and 16. Those numbers are tied by hand to the ParameterCode enum, so reordering or inserting codes silently breaks game setup. Lookups should follow the enum.

Right now the ParameterCode enum pins TypeGame = 7, Board = 15 and CurrentColor = 16 explicitly. Its doc comment says this is because Data.CreateGameNetwork reads those keys by number. On the client side, Data casts Parameters[(byte)7], [(byte)16] and, in CreateFigureNetwork, [(byte)15]. The pins keep those values fixed even if someone adds a member above them. If one is added, the explicit values make the later implicit members collide or skip numbers. The real cause is the magic numbers in Data, not the enum.

I'll switch those three reads to (byte)ParameterCode.TypeGame, CurrentColor and Board, then drop the explicit assignments and the comment. Keeping the pins would just preserve a coupling nobody needs. The members before TypeGame are implicit, so its value probably still comes out the same. I still need to check that the server side builds the dictionary with the same enum, and search for any other literal byte keys. A test should confirm that a created network game gets its type, board and starting colour from the matching keys.